The tray icon's menu offers Show, About, Edit Menu and Exit, but gives no way to change the global hotkey that pops up the menu. Anyone who wants a different combination is stuck with the saved one or the Ctrl+Alt+M default. I'd like a "Hot Key..." entry in that menu, placed before the separator and Exit. It should open the hotkey dialog already showing the current combination.

Separately, opening the menu folder doesn't land in the right place when the folder's path contains a space. It should open the actual menu folder.

The tray menu is built in InitializeComponent from old-style MenuItem objects with explicit Index values. Show, About and Edit Menu are at 0 to 2, the separator menuItem7 is at 3, and mnuExit is at 4. Putting a new mnuHotkey after Edit Menu means giving it a field, constructing it, inserting it into the AddRange array in the same position, and setting its Index to 3. The separator then moves to 4 and Exit to 5. The Index values and the array order must agree, or the entries come out in the wrong order. I'll keep the existing designer layout style so the block reads like its neighbours.

The click handler, mnuHotkey_Click, follows the pattern the form already uses for child windows. It creates a FormHotkey, hands it this form through SetParentForm, and passes the current combination as text from m_hotkey.ToString(). The dialog can then probably call back into this form to register whatever the user picks. Hotkey.ToString gives the readable form, such as "Ctrl+Alt+M", so the dialog opens showing what is active now and not a blank field. I show it with Show rather than ShowDialog, matching how the tray menu's other actions leave the app responsive. Whether the callback unregisters the old key before registering the new one, and handles a refusal from RegisterHotKey, still needs a look.

OpenMenuFolder calls Process.Start("explorer.exe", GetMenuPath()) with the bare path. Explorer gets one argument string, and a path holding a space is split there, so it opens the wrong location. Wrapping the path in double quotes fixes that, and Windows paths can't themselves contain quotes, so plain concatenation is enough. I'll leave a comment saying why the quotes are there.

A test should check that the tray menu reads Show, About, Edit Menu, Hot Key..., separator, Exit, in that order. It should check that the dialog opens pre-filled with the current hotkey text, and that the menu folder opens correctly from a path with a space.